After a void through VoidTransProc, the caller's transaction reference still points at the voided transaction, not at the clerk's next sale. Code after a void can therefore keep working on a closed transaction. The caller should get back the clerk's fresh sale.

VoidTransProc strips every item from objTrans, closes it as a void, and replaces arrItemsToRemove with the items it took out. objTrans is passed ByVal. So any new transaction object the procedure moves on to, for the clerk's next sale, stays local to it, and the caller's variable keeps pointing at the voided one. That is the cause. Changing the parameter to ByRef lets the reassignment flow back without changing the return type or adding an out value. It also matches how nearby routines such as ClearAllTracks already take objTrans ByRef.

I also update the summary to say objTrans comes back as the next sale. Callers need a look: any that pass a read-only property or expression instead of a variable lose the write-back under ByRef. A test should void a sale and assert the caller's reference then points at the clerk's next sale, not the voided one, and that arrItemsToRemove still holds the removed items.